Keyboard navigation and programmatic selection in the WPF tree control misbehave once the tree is bound to data objects. Finding an element by ID and jumping to the first root node can crash with a cast error. Moving down from the first child of a node skips it. Moving down from a node with children lands on its deepest last descendant. Re-selecting an element with the same caption is always swallowed as a duplicate click. Navigation should walk the tree in natural order without exceptions, and only genuine rapid double selections should be ignored.

Several spots in the code assume that the entries of TreeViewNodes.ItemsSource or TreeViewNodes.Items are TreeViewItem instances. The lookup that matches foundMemIn.ID iterates ItemsSource as TreeViewItem and reads each DataContext. The up and down handlers cast Items[0] to TreeViewItem to select the first root. When the tree is bound to StarElement objects, those entries are the data objects and not containers, so the casts fail. I want to iterate plain objects, test them directly with `is StarElement`, and ask ItemContainerGenerator for the visual container when I need a TreeViewItem.

For the ID lookup, ContainerFromItem can return null if the container has not been generated yet. In that case I set foundIn only when a container actually came back, so the code that follows never works with a null tv. Selecting the first root appears in four places in the arrow handlers, both when GetCurrentTreeViewItem is null and when no neighbour is found. That justifies a small helper that asks for the container at index 0 and sets IsSelected only if it really is a TreeViewItem. If nothing is generated, the key press does nothing, which is better than an exception.

FindNextItem has an off-by-one error. It only returns the next sibling when `iIndex > 0`, so from the first child, at index 0, it never moves to the second child and falls through to the other logic. The lower bound has to be `iIndex >= 0`. The upper bound `iIndex < parent.Items.Count - 1` already stops at the last child.

The branch for an item that has children currently returns FindLastChildren(item), which jumps to the deepest last descendant. That is the right target when stepping up into a previous sibling, but this branch is probably on the downward walk, where an expanded node should lead to its first child. I return item.Items[0] there. This path still casts to TreeViewItem, which matches how the rest of the navigation treats item.Parent and parent.Items. FindLastChildren itself stays as it is, and I should check whether the upward path still uses it.

The duplicate-selection guard in TreeViewNodes_OnSelectedItemChanged compares DateTime.Now with start. start is probably taken at the top of the same handler, so the difference is almost always under 500 ms. The result is that any selection whose caption equals selectionOld is dropped, even minutes later. The guard should measure the gap since the last accepted selection. I keep a field for that time, compare start against it, and update it right where _selectedStarElement is assigned, so ignored events do not reset the window. The field starts at DateTime's default value, so the first comparison gives a huge interval and is never treated as a duplicate.

Tests should cover these cases:
- Find by ID and first-root selection on a data-bound tree run without exceptions.
- Pressing down on a first child moves to its sibling.
- Pressing down on a node with children moves to its first child.
- A same-caption selection within 500 ms of the last accepted one is ignored, and one after that window is applied.
- When no container is generated for the matched element, foundIn stays false.